The units code in Zalveria.Math.Single.Units does not build cleanly because helpers such as SampleToStr appear to be declared more than once. Sample text can also follow the machine's culture. It should compile, with one definition of each helper and culture-independent number text.

This file declares SampleToStr(float Value, int Digits, int Precision) and CheckRange in the same namespace where SampleToStr(float X, int Precision, int Digits) also lives. If both are parts of the same class, the two SampleToStr overloads have the same parameter types, so the compiler rejects the duplicate. Their meanings also differ. This one ignores Digits and switches to "R" above 7. The other uses fixed "F" when Precision is positive, "R" when Digits is zero, negative or above 8, and otherwise "G" with Digits. I keep the second because the one-argument SampleToStr(X) already calls it as (X, 0, 7), which gives G7. CheckRange is probably declared twice as well, and that needs a check before I drop it here. The display code here still calls FormatSample, so a single definition of that must remain somewhere.

The kept SampleToStr calls ToString without a culture, so on a comma-decimal locale it prints commas. I pass CultureInfo.InvariantCulture in all three branches. The duplicate FormatSample, Caption and Mag members in the other files go for the same reason. A test should set a comma-decimal culture and check that SampleToStr prints a period in the F, R and G branches. It should also check that SampleToStr(X) matches G7.